The seat-layout helpers in `SeatLogic` take their shared context as ref structs with vague names such as `TierScope`, `TierState`, `RectScope`, `RingScope`, `ProjScope` and `ArcScope`. Their tuple results are mostly unnamed, so callers have to use positional items. Other parts of the seating code keep their own copies of ring lookup, ring arc geometry, seat-rect corners and aisle step counts instead of calling these helpers. I want one shared, clearly named set of helpers whose results have readable field names, and every caller moved onto it. Seat placement results must not change.

Today each of the helpers named below takes a ref struct that bundles its inputs. `RingAt` and `RingGeoAt` take a `RingScope` and cache per-ring geometry in `s.ringGeo`. `ShrunkRect`, `NearestRingDir` and `SplitArea` share a `RectScope`. The tier helpers (`StepNeedAt`, `TierRingAt`, `TierRingGeoAt`, `UserIntervals`, `ArcSlice`) take a `TierScope`, and some also take a `TierState`. The word "Scope" says nothing about what each struct holds. "Tier" versus "Ring" also does not show that the first group is read-only row-building input and the second group is mutable riser bookkeeping: the step-need data, the geometry cache and the user interval cache.

The aisle, row-build and vomitory passes also call their own helpers (`RingAny`, `RingGeo`, `SeatRectCorners`, `RowAisleSteps`, `RowGeom`, `RowArcGeom`). These probably duplicate what `RingAt`, `RingGeoAt`, `ShrunkRect`, `StepNeedAt`, `TierRingAt` and `TierRingGeoAt` already do. I want those callers to build one state value up front and call the shared helpers, so the same clamping and caching rules apply everywhere. Examples are the k == 0 front-ring case and `StepNeedAt` clamping j to `nTreadsAll - 1`. For that to work, the struct names have to describe their contents. So I rename them to `VomitoryState`, `SeatSegmentState`, `RingGeoState`, `SeatSizeState`, `RowBuildState`, `RiserState`, `RingScratch` and `ArcScratch`, and rename the `WcGrid` class to `SeatGridScope`. I keep the split between `RowBuildState` and `RiserState` rather than merging them. Merging would mix fixed inputs with caches the helpers write into.

Callers read fields by name, for example `ag.Value.arcs` and `rad` in the row-build pass. So `TierRingGeoAt` should return `(double[] arcs, double rad, double rs)`, which matches the cache dictionary's element names there. `UserIntervals` should return `(lo, hi)` pairs, `PosAt` should return `(cx, cy)`, and the `wcBB` entries get `minX`, `minY`, `maxX`, `maxY`, `poly` and `k`. Tuple element names do not affect type identity. An unnamed `List<(double, double)>` cache still converts to the named return, so the stored data stays the same. Only readability and call-site access change.

In the seat-fill routine, the anchor tuple now carries the in-segment position and the segment length as a nested pair, so I deconstruct it as `(loc, segLen)` in the last slot. That depends on how `AnchorAt` and the anchor type are declared. I still need to check that this matches, and that `loc` and `segLen` keep the same meaning in the crossing check `loc - a.halfW < -Tol || loc + a.halfW > segLen + Tol`.

Beyond this file, every construction site of the renamed structs has to use the new names, and the old duplicate helpers either go away or are left unused. Where `RingGeoState` is built, the ring-geometry dictionary is typed `(cum, prod, prodN)`, while `RingGeoAt` returns an unnamed triple. The positional deconstruction there still works, but I should look at whether the names ought to be unified. The other passes may also still declare locals with old struct names, and the compiler will catch those.

Layout output should stay exactly the same, and the test should pin that down. I would run a representative closed and open bowl, with and without vomitories and user aisle cells, and compare seat counts, rectangle positions and dropped-seat sets against the current results. Cases worth covering specifically are tread indices beyond the last one in `StepNeedAt`, the k == 0 front ring, and cache hits in `TierRingGeoAt` and `UserIntervals` returning the same values as the first computation.